The main window's series list has no automated tests. Two user-facing jobs go unchecked: filtering the list with wildcard patterns (including clearing the filter with an empty one), and the protected-files information message. That message should list the user's own protected files and folders together with the config files the series declares. These tests should run against the sample game, just as the game-launch tests do. Repeated dialogs within one run must each be answered correctly, so the tests neither hang nor give stale answers when several dialogs appear one after another.

The game-launch test class already has what these checks need: a reflection helper, Field, that reads a private instance field; MessageText, which reads a message dialog's text; and Answering, which starts a background thread that answers every modal dialog the program shows until the returned object is disposed. All three are private static, so a second test class cannot use them. Making them internal lets a series-list class reuse them rather than copy them.

Answering has weaknesses that matter once one test opens several dialogs in sequence. Each call keeps its own set of answered forms and also skips any form whose DialogResult is no longer None. The comment I want to record is that a closed dialog can linger among Application.OpenForms. With a per-call set, a later Answering scope has no memory of forms an earlier scope already answered. It relies only on the DialogResult check to skip a lingering one, and I would rather not depend on that. I'll move the record into one static set shared by all scopes, so a dialog is answered exactly once. With that record in place, the DialogResult test adds nothing and I can drop it. The loop also checks Stopped before sleeping. After dispose, the thread can wake, scan, and answer a dialog from the next scope using the old delegate. In the filter test that would type the previous filter into the next dialog. Checking Stopped right after the sleep and returning closes that gap. A set that only grows is acceptable in a test process.

RunToExit builds its own argument array with a hard-coded league-one.ini path. I'll make it an instance method that uses the class's _args, which is probably already set up elsewhere in the class; I still need to check that it exists and holds the right ini path. That keeps the launch arguments in one place.

The new series-list class takes the ProgramRun fixture and calls its Run with "/noUpd" and the fixture's ini file. For filtering, I click mnuSeriesFilter through Field and answer the prompt by setting its single TextBox and returning OK. Then I compare the text of lstSeries. The cases are "gt*" showing only GT Cup, "?ndur*e" showing only Endurance, and the empty string restoring both in their original order. Together these pin down both wildcard kinds, case-insensitive matching, and clearing the filter. Running them in sequence in one session is exactly where the shared record and the stop check matter.

For protected files, I first write a user list into the game folder under the file name phrConfigFile, with a [files] entry UserData/my.ini and a [paths] entry UserData/Keep. Then I click mnuProtectedFilesInfo and capture the message text. The user entries should appear lowercased: the file as given, and the folder with a trailing slash followed by the value of h.dh.aqx(). That name is unclear, so I'll verify what it returns before relying on it. The series config file UserData/Setups/gtcup_local.svm should appear in its original casing, which assumes the sample game declares it.

Edge cases: the filter prompt must contain exactly one TextBox, or Single throws on the UI thread. The protected-files message must be answered, or Run never returns. The written user list also stays in the sample folder, so the fixture's reset between tests may need a look.